Several Excel import and export methods in the GTFSCommon.IO code carry the comment "ライセンスを商用に設定", but no statement after it does anything of the kind. The next line just builds a FileInfo or declares a local. Readers are led to look for a setup step that isn't there, which makes these methods harder to follow and review. I'd like these orphaned comments removed wherever they appear, with no change to how any workbook is read or written, so the comments describe what the code actually does.

Every method in this class that opens a workbook starts the same way: an optional file-existence check or logic object setup, then the comment "ライセンスを商用に設定", then either another comment such as "Excel停留所対応表取込" or straight into `new FileInfo(path)` or a `targetStr` declaration. Under that comment no statement does what it says. That holds in the table export, the station and line table imports, `CheckTableForDirect`, `SetCommentLimitOver`, `GetLatLonList`, `WriteKenCode`, `GetHuyouStopIdList`, `WriteRouteIdMieruka` and the other similar spots. The comment names an action that the code under it does not perform, so it only adds noise and a false hint.

Rewording the comments or leaving a note about where such setup might live would just swap one unverifiable claim for another. Removing the lines is the honest fix. It changes no behaviour, because each removed line is a comment. I remove only those lines and leave the surrounding blank lines and section comments as they are. In a few places a blank line directly follows the method's opening brace or sits next to an existing blank line. That is cosmetic, and tidying it is not worth widening the change.

This is part of a broader tidy-up. Elsewhere, a `#pragma warning disable 618` / `restore 618` pair that wraps nothing goes away from `ReadWorkbook`, and an `ExcelRange range` local that is assigned but never used before `DeleteRow` goes away too. Those are the same kind of dead text. Some test `InlineData` and assertion lines also go elsewhere. I have not checked the reasons for those against this file, so I won't draw conclusions from them here. I should still search the rest of the project for the same comment, in case other Excel helpers carry it.

For testing, there is no new behaviour to pin down. What matters is that the project still builds and the existing tests covering the Excel round trips and string utilities still pass, since a comment-only edit in this file cannot change results. If the Excel paths lack tests, a quick manual export and re-import of a station table would confirm nothing regressed. Nothing here calls for a new test case.